The core library no longer builds against the base utilities: the logging, add-in info and startup-warning helpers that callers reach as `App.DravarixLog`, `App.DravarixAddin` and `App.StartupWarnings` are now organised under a `Dravarix.Base.Utils.App` namespace, and the old `App.` references stop resolving. Every call site, including the hierarchy config registry, needs updating so the build works again and logging behaves as before.

The hierarchy registry logs through `App.DravarixLog.Error` in three places: when a code lookup fails, when no configuration matches a mode triple (both then fall back to the configuration with the smallest key), and when `Add` overwrites an id that is already registered. If `App` is now a namespace and no longer a type, a plain `using Dravarix.Base.Utils;` cannot make `App.DravarixLog` resolve, because C# using directives bring in types, not nested namespace names. Writing bare `DravarixLog` after `using Dravarix.Base.Utils.App;` would work, but it risks clashing with other `App` or `DravarixLog` names across many files. So I qualify each reference as `Base.Utils.App.DravarixLog`, which resolves from inside the `Dravarix.Core.*` namespaces, and I add the `using` at the top of every file except the database setup checks so later code can use the short form.

This is a mechanical edit. The log levels, message text and fallback logic stay as they are. The same edit is needed wherever `App.` is used in Core: the era detection, assembly redirect logging, design-parameter key checks, attribute parsers, the framework support wrapper and the database setup checks that use `DravarixAddin` and `StartupWarnings`. A few files only need the `using`. Any leftover references still need a project-wide search. The main check is a clean build. A useful test is that an unknown hierarchy id still logs an error and returns the smallest-keyed configuration.